In the SolriLin task, the local variable that holds the plunger's press distance is called `pressTime`, yet it holds millimetres and not a time. The name misleads anyone tuning the press step. It should be named for what it is, a travel distance, with behaviour left unchanged.

The local `pressTime` is set to 40, and the comment right above it says the value is in millimetres and becomes the 40 mm plunger movement. Its only use I need to handle is in `MovePlunger(q(pressTime, "mm"), q(50, "mm/s"))`, where it is the distance and 50 mm/s is the speed. The later comment says this takes about 0.8 s, which is probably how a time-like name crept in. Someone reading `pressTime` could reasonably think they are changing a duration. I rename it to `plungerTravel` so the name matches the unit passed to `q`.

Converting the value into a real time would change the call and the tuning, so I don't do that. This is a pure rename with the same value and the same call. I still need to search the method for any other references to `pressTime` and update them. No behaviour changes, so no new test is needed beyond confirming the task still builds and the plunger still moves 40 mm.